On screens like the company platform maintenance screen, the standard record buttons (Add, Edit, Delete, Save, Cancel) can appear with no caption, or with a design name, when the screen's resources give them no text. They should show their standard captions, and a test should confirm it.

The framework is gaining a fallback caption for the record buttons. It covers a button of type R_Add, R_Edit, R_Delete, R_Save or R_Cancel whose text is empty or starts with its own type name, which is the designer default. Such a button gets the standard message for its type instead. Buttons whose resources already give real text keep it. In ScreenTests, the CompanyPlatform form opened with "SCT" is a screen where this matters, so I want its test to pin it down. The same kind of assertion goes into the other screen tests, and the mover buttons get similar coverage.

The check goes right after the grid's contents are asserted and before btnEdit is clicked, so it sees the captions in the form's initial state. I look up each of btnAdd, btnEdit, btnDelete, btnSave and btnCancel as a Control through Find. Then I compare their Text values, in order, against Add, Edit, Delete, Save and Cancel. This assumes those are the message texts returned for each button type, so I need to confirm the resource strings match.